The inherited-variable editor needs to let the user pick the base variable from the document's variables, with the current base preselected, and save that choice. Today that can't work. Editors whose end-of-edit step reads the edited variable back call into themselves with no end, so reading the variable from the form overflows the stack. Editing such variables should finish cleanly and store exactly what was picked.

The EditedVariable getter calls EndEdit whenever a variable is set. The inherited-variable editor's EndEdit calls base.EndEdit and then reads this.EditedVariable to write BaseVar and BaseVarName. That read calls EndEdit again, and again, until the stack runs out. I could have every derived editor use the protected variable field instead, but that means auditing each editor, and the next one written can bring the problem back. So I put the fix in the base getter. A private ending flag makes it run EndEdit only when it is not already ending, and reads made during EndEdit just return variable. The flag is cleared in a finally, so an exception thrown in an editor doesn't leave the getter unable to commit later. If something calls EndEdit directly rather than through the getter, the first nested read probably triggers one more EndEdit before the guard applies. That still terminates, but I want to check those call sites.

The editor also needs the combo filled from document.Variables, with each entry shown by VarName and wrapping the CVariable in a BindingSourceItem, because that is the shape its EndEdit reads back from SelectedItem. Selection matches by reference and clears the selection when the base is null or not listed. With no document the combo is just empty. The list may include the edited variable itself; that is worth a second look. Tests should cover three things: reading EditedVariable returns without overflow, a picked base round-trips into BaseVar and BaseVarName, and an unlisted or null base leaves nothing selected.